In the FightAwake bag view, the page label and the page index can point past the last page after the item count shrinks, for example when items are used or removed. The view should then clamp to the new last page and show a correct "current/max" label.

Both paths recompute currentMaxPage from the item count and floor it at 1. Neither path ever pulls currentPage back into range. If I'm on the last page and the list shrinks enough to drop that page, currentPage stays above currentMaxPage. The first path then writes something like "3/2" into lab_page and calls UpdateBagView with a page that doesn't exist. The second path works out how many items the page holds, a full MAX_BAGNUM or the remainder on the last page. It never refreshes the label, and it computes that count against a stale page index.

The fix is to clamp currentPage to currentMaxPage in both places, right after the floor. I put it there so the per-page item count and the label both use the corrected value. I also set lab_page.text in the second path so the label matches. An empty bag gives max 1, so the page clamps to 1. A test should shrink the list while on the last page and check the label and the items shown.